The command channel class in Communication.CmdChannel uses cryptic or misleading local names. The decoder field is called `messageD`. The connect parameters are `strIP` and `strServerPort`, and the port one is an int, not a string. The send path uses a throwaway name `buffer1` next to a local `buffer` that shadows the class's read buffer field. This makes the receive and send paths harder to follow and review. I want clear, descriptive names throughout, with no change in behaviour.

Today the class keeps a `MessageDecoder` in a field named `messageD`. The constructor creates it, and the read handler uses it: it calls `DecodeData` on each chunk copied into `buffer`, then loops on `CanPop` and calls `PopData().GetText()`. The public `ConnectAsync` takes `strIP` and `strServerPort`. The "str" prefix suggests strings, yet the port is an `int`. The send method serializes text into `buffer1` and wraps it into a local `buffer`. That local hides the class-level `buffer` array used by the reader, which is easy to misread.

I'm renaming the field to `messageDecoder` and the parameters to `serverIp` and `serverPort`, and forwarding them unchanged to `ConnectFileServer`. The serialized bytes become `frame`, because they are the encoded message frame. I'm keeping the local `buffer` name for the wrapped byte buffer. Renaming it too would widen the change, and once `frame` sits next to it its role is clear enough. I'm not touching the `ConnectFileServer` signature here. Its own parameter names probably deserve the same cleanup, but that can be done separately.

This is purely a rename. Renaming the `ConnectAsync` parameters only matters to callers that use named arguments. Those still need a search across the project, though positional calls are probably the norm. The private field and locals have no outside reach. A test only has to show that behaviour is unchanged: connect still reaches `ConnectFileServer` with the same IP and port, received chunks still decode into every complete message, and sent text still goes out as one serialized frame.